The scene setup wires the cannon's own root object in as the TrajectoryCannon's visual. That doesn't match the real scene, where the cannon is yawed about the flipped axis and a separate child visual points the barrel back. Make the built scene reproduce that arrangement so behaviour can be checked faithfully.

Right now the scene builder creates the cannon, adds a particles child and a TrajectoryCannon, and sets visualCannon to the cannon object itself. So whatever rotation TrajectoryCannon applies to its visual lands on the same transform it turns about. The root also keeps its default orientation. The real scene is different. There the cannon root is turned 180 degrees about the vertical axis, and the barrel is a separate child visual rolled 180 degrees about its forward axis. Anything that depends on the visual differing from the root, or on the flipped yaw, is never exercised. I'll rotate the root to Euler(0, 180, 0). I'll create a "CannonVisual" child at the same local offset as the particles and give it local rotation Euler(0, 0, 180). Then I'll point visualCannon at it.

I'm not just rotating the root and keeping it as the visual, because that would still merge the two transforms. The visual has to be woken through Wake, like the other objects in this file. Otherwise it may stay inactive. The other builder needs the same change, using its own Make signature and SetActive(true). A test should pin down that the visual is a distinct child, carries the 180-degree roll, and that the root is yawed 180 degrees. It should also check that aiming still rotates the visual and not the root.